The legacy build-results view in the solution builder UI does not build cleanly against the current feature services, so the new build-action tests cannot run against it. It imports namespaces it does not need, some of which are probably no longer available here. It also ties the "group build results by members" setting to an occurrence flag that does not match that setting. Users who turn the option on should get results grouped by members, and this assembly should compile so the solution builder actions can be covered by tests.

When the legacy results browser builds its occurrences, it reads BuildResultsBrowserSettings.GroupBuildResultsByMembers through settings.GetValue on the solution's data context. If that is true, it passes BuildEventOccurrence.FeatureFlags.GroupBySectionName; otherwise it passes FeatureFlags.None. The setting asks for grouping by members, but the flag it turns on names section grouping. It is probably also not the flag BuildEventOccurrence now exposes for this, so the line is likely wrong in meaning and may not compile. I'll map the setting to FeatureFlags.GroupBuildResultsByMembers, which matches the setting by name. For the off case I'll pass a literal 0, which C# converts to any enum implicitly, so I don't have to rely on a None member. I still need to check whether FeatureFlags has a None. The rest of the occurrence setup, including DocumentForFileCache and the error-only filter when ShowWarnings is off, stays as it is.

The file also imports several namespaces it does not use: action-managed and action-updating UI, tree-view updating, jump-target remembering, IDE navigation and scoped, occurrence formatting, and Psi.Build. I'll drop those rather than add references to satisfy them. That keeps this assembly's dependencies limited to what it actually uses, which matters now that a test harness builds a component catalog from this assembly and the solution builder's. Another file in this project has the same clean-up, and the call that builds the tree view model there now uses named arguments such as viewableProjectMesssages, onRefresh, changeTracker and showAction. Those must match the constructor's parameter names, which still need a look.

For tests, the build-actions tests should compile and run with this assembly loaded. The case worth pinning down is that when GroupBuildResultsByMembers is enabled, the occurrences get the members-grouping flag, and when it is disabled, they get no flags at all.